Call sites for the foreman code still have to pass an explicit boolean to `GetConstructionSpeedBonus` and `UpdateForemanBox`, even when they only want the ordinary refresh or display value. Callers, including the reworked per-foreman code, should be able to skip that argument and get the common behaviour.

Right now `GetConstructionSpeedBonus(Foreman, int whichMode, bool newConstr)` requires `newConstr`. The method's own comment says `false` is for updating the construction bar percentage and `true` is only for actually starting a construction. `UpdateForemanBox(bool fresh)` also requires `fresh`, which it passes to each `ForemanSlot.LoadForeman(null, fresh)`. Most callers probably want the plain refresh or bar-update case, so passing `false` everywhere is noise, and it is easy to get wrong as more foreman-related call sites appear.

I will make both parameters optional, defaulting to `false`. This keeps every existing call compiling and behaving the same. I considered adding overloads instead, but that duplicates signatures for no real gain. Callers that start a construction or need a fresh load still pass `true` explicitly. I'll double-check that no overload elsewhere becomes ambiguous. A test should confirm that omitting the argument gives the same result as passing `false`.